Every test class in the UI test suite carries its own private copy of the "send a chat message" steps, and the copies have drifted apart. One copy never presses Return, and not all of them wait afterwards. World creation is also duplicated: some tests pass a fixed seed and others leave it random, so the terrain under the spawn can change between runs. Chat commands and new worlds should behave the same in every test, and the world should be reproducible so that tests which walk or place blocks are not flaky.

Right now EntityTests, PlayerTests, ServerTests and VoxelTests each define a private Chat or Say helper. The EntityTests and PlayerTests versions press T, type the message, press Return and wait 0.2. The ServerTests version skips the wait. The VoxelTests version never presses Return at all. PlayerTests and InventoryTests also run the whole Singleplayer → Create World → seed → Create click sequence by hand. Game.PlayNewWorld, which EntityTests uses, never types a seed, so those worlds get whatever seed the game picks.

I'll move the chat steps into one Game.Chat with the full T, type, Return, wait 0.2 sequence, which is the most complete variant. Then I'll delete the local copies and call Game.Chat everywhere. The VoxelTests /tp and /spawn calls will now actually submit, and the ServerTests "hello" and "hi there" calls gain the short wait. For worlds, PlayNewWorld gets an optional seed that defaults to "7", the seed PlayerTests already relies on for dry land at spawn. InventoryTests passes "99949660". PlayerTests keeps its own grounded wait after loading, because PlayNewWorld only waits for the scene and the loading screen.

Every EntityTests world will now get seed 7 instead of a random seed. I'm raising the pig-wandering timeout from 20 to 60 because the creature may take longer to move more than 1 horizontally on that fixed terrain. Each test should still check what it did before: the pig appears, the items are given, and the teleport lands near 3000,-2000. Those checks now run through the shared helpers.